Saving a new notes record (Id 0) for a document that already has notes silently replaces the stored notes. Save should be a plain upsert by Id, updating only when that Id exists and inserting otherwise, so callers get the record they asked to store.

Today Save on DocumentoObservacoes has a special case. When obs.Id is 0 it queries the session for the first stored record with the same IdDoc and copies that record's Id into obs. The following session.Exists check then finds it and runs Update, so a "new" record overwrites the old one. That hidden merge by IdDoc is the problem. The caller's object also gets its Id changed as a side effect, and the lookup costs an extra query on every save with an Id of 0. I am removing that branch and keeping only the Exists-by-Id upsert, with the summary comment reworded to match.

An Id of 0 should then fall through to insert, though I still need to confirm that Exists returns false for 0. Callers that relied on the IdDoc merge to avoid duplicates probably need a look and should now pass the stored Id themselves. A test should save two Id-0 records with the same IdDoc and expect both to be kept. It should also save with an existing Id and expect an update.